The AutoCAD element screens of HIVE CMS cannot be opened through the dialog service. These are the command macro editor for a drawing block, the LISP element picker and the AutoCAD content-type (component) selector. Asking the service to show their view models should open the matching dialog, the same way the Revit screens already open.

The dialog service keeps a table that maps view-model types to factories taking the view model and an owner. The Revit entries are there: SelectRevitProjectElementsViewModel, RevitProjectElementSelectorViewModel and OpenRevitProjectViewModel. None of the AutoCAD view models has an entry. Their view models are becoming usable on their own: AcadCommandMacroViewModel now has a constructor that wires its save and preview-image commands, and AcadContentTypeSelectorViewModel takes the content details and AutoCAD version. So the missing piece is registration. Without it, showing them through the service probably falls through to whatever the service does for unknown types, which still needs a look.

I'll add three entries that follow the existing pattern. AddAcadCommandMacroDialog and SelectLispElementDialog get a cast to the concrete view model, where SelectRevitProjectElementsDialog gets a cast to its interface, ISelectRevitProjectElementsViewModel. AcadContentTypeSelectorDialog gets the view model passed straight through, like the Revit selector. The dialog classes themselves must exist in Views with matching constructors. A test could check that each of the three types resolves to its dialog.